Opening the Databa2 form no longer shows the first record (Bananer); it lands on a later row instead. The navigator's Add new must still jump to the new empty record on Mono, but only for that, so users start where they expect.

Today FysikaliskadataBindingSource_ListChanged sets Position to e.NewIndex whenever an ItemAdded notification arrives. That workaround exists because Mono's AddNew leaves Position on the record that was shown. But ItemAdded is probably also raised when rows reach the underlying table in other ways, such as during loading, so the form drifts away from the first record. I could set a flag around the navigator's Add new click. Instead I will check the item at e.NewIndex and move only when it is a DataRowView whose IsNew is true, meaning the pending AddNew row. That keeps the fix inside the handler, whoever calls AddNew. The cast assumes the list holds DataRowView items, which should hold while the source is bound to a table. That is worth a look.

In the existing add-new test I will assert that VaraTextBox shows "Bananer" right after Show. The position "8" and empty-text checks then confirm Add new still works. Separately, the Varor test in DatabasTest that reads the Kylbehov form's goods table after setting its own values will call NyDatamapp() first. That gives it fresh data and probably makes it independent of changes made by other tests.